Every applier in the zoom feature, and the monitor-adjust applier, casts the attribute object's CompletionTasks to gcDrvCompletionTask[] before passing it to CompletionTask.FromTaskData. The casts repeat on every Test and Apply path. They hide the real element type from the compiler, so a mismatch would only appear at runtime as a cast failure after the driver call has already run. Callers should be able to pass CompletionTasks straight to FromTaskData without a cast. The compiler should check the type, and the Test and Apply behaviour should stay exactly as it is.

In this file the zoom appliers all follow the same pattern in Test and Apply. The single-source applier, the multi-source applier, the destinations applier and one more applier all do it. Each calls Test() or Apply() on its attributes object (m_setZoomSourcesAttributes, m_setZoomAttributes or m_setZoomDestinationsAttributes). Each then builds its output tasks with CompletionTask.FromTaskData(m_zoom.Adapter.SafeDisplay, (gcDrvCompletionTask[])attributes.CompletionTasks). The monitor-adjust applier does the same thing through this.attributes.CompletionTasks. The explicit array cast means CompletionTasks is not statically typed as the array that FromTaskData wants. It is probably exposed as object, Array or some other loose type.

That gap is the real problem. A wrong runtime type would throw InvalidCastException only after Test or Apply had already talked to the driver. In Apply it would also throw before m_dirty is cleared. The same cast is copied at every call site, so each new applier has to remember it. I want the compiler to carry the element type so that these calls compile without a cast and any mismatch is caught at build time.

There are two ways to get there. I could widen FromTaskData to accept the loose type and cast inside it. That only moves the runtime cast into one place and keeps the type hidden. I prefer to make the CompletionTasks property on the attribute wrappers return gcDrvCompletionTask[] directly, or something FromTaskData accepts without conversion. Then each call site simply drops its cast. I still need to check where CompletionTasks is declared and confirm whether one shared base or several wrapper types are involved, because every applier here and in the monitor-adjust file has to compile against the new type.

The edge cases are mainly about keeping behaviour unchanged. The comments here state that completion tasks are collected even when Test returns false. They also state that m_dirty is cleared whatever Apply returns. Removing the cast does not touch the order of these statements, so both behaviours stay as they are. I should check how a null CompletionTasks is handled. With the cast, a null passed straight through as null. With a typed property it should still reach FromTaskData as null, and FromTaskData's handling of null needs a look rather than an assumption. If the property is an array type, an empty array also needs to behave as before.

Other files are affected too. The declaring type of CompletionTasks must change. Any other caller that casts it (the monitor-adjust applier is one) should drop the now-redundant cast. A cast from an array to its own type still compiles, so leftover casts elsewhere would not break the build, but they should go for consistency. Any code that relies on CompletionTasks being an object, such as reflection or storing it in a loosely typed field, still needs a search.

For tests, I want each applier's Test and Apply to return the same tasks as before for a known set of driver completion tasks. Test should still return tasks when it fails. Apply should still leave Dirty false after a failed apply. A compile-level check that CompletionTasks has the array type that FromTaskData takes would lock in the purpose of the change.